The discount section of the printed journal pads its wrapped lines to a hard-coded column 40 instead of the journal's line width. If that width ever differs from 40, discount lines come out misaligned against the rest of the receipt. They should follow the same line width.

When the discount text wraps, each line is ended by appending "\n".PadLeft(40 - currentX + 1). That fills the line out to column 40 and then breaks it. The last wrapped line is ended the same way before the total line, built from JOURNAL_ID_DSCNT_TOT and the total, is appended. The literal 40 duplicates the width the file probably already names as LINE_WIDTH. I need to confirm that constant exists at this scope and equals 40, so today's output stays byte-identical. I will use that constant in both places rather than add a new one, so there is one source of truth. The wrap test that decides when to break probably also needs checking for the same literal.

The edge cases stay as they are. With currentX at LINE_WIDTH + 1, the pad width is 0 and only a newline is written. A larger currentX would make the width negative, and PadLeft would throw. The comments refer to column 40 as an example, which still holds for the current width.

A test should pin down three things. A wrapped discount line should be padded to exactly LINE_WIDTH characters before its newline. A word that exactly fills the line should produce a bare newline. The final line should be padded the same way before the total.